A camera work container saved with a start beat such as 27.3 does not come back with that start beat when its binary file is read again. Saved camera work should load exactly as it was written, whatever start beat it carries.

CameraWorkContainer.ReadFromBinary probably does not read the start beat back the same way it was written. It likely only works when the stored bytes happen to look like text, either because it treats them as text or because it uses them to decide which form to read. A double like 27.3 has bytes that are not text, so that kind of value is where the round trip breaks. I still need to check exactly how the writer stores StartBeatTime and how the reader consumes it. The fix belongs in the reader, so that it reads the same binary value the writer produces. Guessing or changing the file format would break files that are already saved.

The test should build a container with a LinearCameraWork (made through Make, with a CtCameraController) and set StartBeatTime to 27.3. It should save the container with the existing Save helper, read it back through ReadFromBinary with a fresh controller, and assert that the start beat is exactly 27.3. Equality of the double is what matters here, and an approximate match would hide the bug. The existing tests for the text form should keep passing unchanged.